Three classes that build command lines for the Linux node's ExecuteAsync each carry their own private copy of the same shell-quoting helper: NameServiceSwitchManager, ServiceManager and LogicalVolumeManager. The quoting rule for arguments passed through that shell should be defined in one place, so it cannot drift between callers.

Right now NameServiceSwitchManager, ServiceManager and LogicalVolumeManager each have a private static escapeShellArgument. Each one wraps the value in single quotes, replaces every embedded single quote with '\'' and treats null as empty. The copies are identical today, but nothing keeps them identical. The quoting only exists because of how LinuxNode.ExecuteAsync assembles its -c command line, so the node class is the natural owner. I'll put an internal static EscapeShellArgument on LinuxNode, with a short doc comment tying it to ExecuteAsync, and switch every caller over. That covers the getent lookup, the docker rm, images, load and exec calls, and the pvcreate, vgcreate, systemd-escape, lvcreate and mkfs arguments.

I'm leaving ServiceManager's escapeUnitArgument alone, since systemd unit quoting follows different rules. Behaviour should not change. A test on the shared helper should cover three cases: a plain word, a value containing a single quote (it must come out as one shell word), and null giving ''.